Layer masks for area-of-effect hit queries are written in several scattered ways, such as Layers.ENEMY, Layers.PLAYER and GameConstants.ENEMY_LAYER_MASK. The Dynamite blast and similar explosions should pick their targets from one shared source of layer masks. That keeps which side an explosion hits consistent and easy to audit.

The Dynamite explosion picks which side to hit from the thrower. If mThrower is non-null and IsAlly(), it hits Layers.ENEMY. Otherwise it hits Layers.PLAYER, which covers a null thrower too. Characters in m_ExceptedTarget, including the thrower, are skipped. The same ally-or-not pattern appears in TailBomb, GrimrocRockProjectile and ExplodingGloblin, and the power behaviours query Layers.ENEMY directly. BullBehavior uses a third spelling, GameConstants.ENEMY_LAYER_MASK. With several definitions, the values could drift apart without anyone noticing.

I'm moving every call site to the one LayerMaskConstants enum, using ENEMY and KNIGHT and casting to int. I keep the null-thrower fallback and the exception list unchanged. The signatures of GetCharactersInRange and Physics.OverlapSphere take int masks, so the cast stays at the call site and doesn't ripple into the helpers. I still need to check that the enum values equal the old masks bit for bit, not plain layer indices. A test should confirm that an ally thrower's blast hits enemies only, an enemy's or an ownerless blast hits knights only, and excepted targets are left out.